Loading a log whose frame-count entry is the last thing in the file, with no line break after it, fails with "Error: Could not read file." instead of showing the count. A real read failure, such as a log that another program holds open, should still give that error. Separately, when only one value of a paired logging setting exists in the registry, the form should come up with that checkbox unchecked rather than misbehaving. The tests should cover a frame count near the end of its line, a locked log, and a pair with a value missing.

The current test treats a file containing just "FrameCnt: 12" as unreadable and expects the loader to return a string starting with "Error: Could not read file." That is wrong. The count is there, and the parser probably fails only because it looks for a line ending or trailing text after the number. I want the loader to accept a frame count at the very end of the file, and the test should prove it. It should write "good:  34" followed by "FrameCnt: 12" with nothing after it, then assert that Load returns null and that mOutputTextBox contains "Displayed 12 Frames." Once that case passes, the old error assertion needs a real I/O failure to exercise it. Opening the log with FileShare.None while calling Load gives that, and the error prefix still applies.

For the registry checkboxes, I want one more case: the pair is fully on, then API_LOG_LIVE is deleted. mLiveLogCheck must then read as unchecked. The form code probably reads both values and compares them, so a missing value probably comes back null and has to be treated as off rather than cause a fault. The fix belongs in the form's reading logic, which I still need to check.

In the tests, I reopen the key with write access before each batch of SetValue calls. Constructing Form1 may touch or rewrite that key, so a handle held from earlier may no longer be usable. A fresh writable handle makes each step independent of what the form did. The toggle test reads apiName and dsName through OpenSubKey(path, true) for consistency. Reading works either way, but the same access is used throughout. The existing assertions stay as they are: one value of each pair on is not enough, both on checks both boxes, and toggling a checkbox writes "1" or "0" to both values.